In the bomb and saw rotation scripts, the `_SpeedUp` and `_SpeedDown` coroutines copy their `value` parameter into a redundant local `val` and loop on that copy. This adds noise without purpose. The loops should compare directly against the parameter and behave exactly as they do now.

Right now each coroutine starts by assigning `value` to a local `val`. It then loops while `mnozilac < val && called` to speed up, or `mnozilac > val && !called` to slow down. Inside the loop, `Mathf.MoveTowards` already uses `value`, so one method refers to the same number under two names. Nothing reassigns `value` inside these methods, so the copy protects nothing. It is just a second name a reader has to check. I'll remove the local and compare against `value` directly. Every step rate and the `called` checks stay as they are.

The same pattern shows up in `_rotateSaw`'s `_SpeedUp` and `_SpeedDown`. I'll clean it up there too so the two scripts stay alike. Behaviour should not change. A test should confirm that each coroutine stops once `mnozilac` reaches the target, and also stops when `called` flips, just as before.